On the inbound record screen, a search that matches more than one page of results shows only the first page. Clicking next does not load the remaining records. Users need to page through every matching inbound record, just as they can on the other paged screens.

The form's query method builds a where clause from the name and date fields. It then hands that clause to dLLInboundrecord.GetInfo together with listviewitemPage1 and listviewitemPageUpdate. Nothing in the form ever assigns listviewitemPageUpdate, so the paged list receives null. That means it has no way to re-run the query when the user moves to another page. The first page renders, but next and previous have nothing to call. The inventory form has the same gap.

The simplest fix is to assign the delegate once in the constructor, pointing it at Sel. Sel rebuilds the where clause from the current filter fields, so every page change repeats the same search. I'd rather do that than build a closure at each call site. The existing comment also needs correcting, since it describes the null case.

A test should open the form and search on an asset with 33 inbound records. It should check that nMax is 33 and the first page holds 30 items. After clicking next, the page should hold 3 items and btn_next should be disabled.